If the application settings have never been stored but duty roster change note templates have, opening the Perso options page and saving it can lose those templates. Saving the options page must keep the stored change note templates as they are, so users do not silently lose their prepared notes just by confirming the settings dialog.

The path I care about is when the "theaPerso"/"ApplicationSettings" entry does not exist but the DutyRosterChangeNoteTemplatesSettings are stored. PersoSettingsPage then probably starts from defaults when it loads. If it writes the whole settings set back on save, a default or empty template list can replace the stored one. I still need to check how LoadSettings and SaveSettings in the page handle the templates. Only this test file changes, so what I add is a regression test that pins the expected behaviour. Any fix in the page itself, if one is needed, is separate work.

The test follows the pattern of the neighbouring tests. It wraps the work in Result and Hand, and starts the program with a RecordingMessageService. It deletes ApplicationSettings to create the missing-settings case, and stores one template, "Swapped on request", through ISettingsService. It then resolves the page by its full type name through IOptionsPage, loads it, saves it, and reads the templates back. If ChangeNoteTemplates comes back null, the test turns it into an empty array, so a lost list fails the equality check cleanly instead of throwing. The test also deletes both stored settings before handing back the result, so other tests are not affected. The assertion is that exactly that one template survives.